A monthly schedule set for a day that some selected months lack, such as day 31 with April in its months, fails when its next run lands in a shorter month. The DateTime constructor throws. Such schedules should run on that month's last day instead, so month-end audits keep working.

Right now GetNextRun, for a monthly schedule, walks the month set to find the first month that is later this year. A month also qualifies if it is the current month and either the occurrence day is still ahead, or it is the same day and the start time-of-day is later. It then builds the run with new DateTime(yearToRun, monthToUse, this.occurrence, ...). For day 31 and April, that constructor throws. The comparison is also wrong for short months. On April 30 it compares against 31 and still thinks April's run is ahead, though no such day exists.

The fix is to clamp the day to DateTime.DaysInMonth in both places, not to skip months that are too short. Clamping keeps a "month end" schedule meaningful in every month. In the qualifying check I use FromDateTime.Year for the clamp. When the chosen month rolls into next year, the construction clamps again with yearToRun, which handles February in leap years correctly. The comments need updating to match.

The test pins two things. From April 10, a day-31 schedule for months {4, 5} runs April 30 at 09:00. From April 30 at 10:00, past that start time, it moves on to May 31.